The vision settings form still uses the designer's default control names, such as numericUpDown1 through numericUpDown11, checkBox3 and button1. Nothing in those names says what each control holds. Worse, the numbering does not follow field order: numericUpDown5 holds the polygon minimum size and numericUpDown4 the maximum, and the fiducial min and max sizes are swapped the same way. Only a code comment warns about this, so min/max mix-ups are easy to make. I want every control to carry a name that says what it is for. Saved parameter files must keep loading, and the form must behave exactly as before.

The form's code reads and writes parameters in three places that mirror each other. save_UI_to_Json builds a VisionParams from the controls. The load handler copies a VisionParams back into them. The defaults block sets hard-coded values: threshold 140, min area 20, max area 90, min size 5, max size 20, and for the fiducial 140, 20, 20, 1 and 6. Each place names the controls by their generated numbers. For the size pair the number order is the opposite of the field order: numericUpDown5 feeds Polygon_MinSize and numericUpDown4 feeds Polygon_MaxSize. The fiducial has the same inversion with numericUpDown11 and numericUpDown10. The code stays correct today only because every site repeats that inversion, and a comment is the only thing that points it out.

The cause is that the designer's default names were never replaced. The obvious alternative is to renumber the controls so the numbers match field order. That keeps names that mean nothing and just moves the trap somewhere else. Keeping the explanatory comment is no better, because it protects only the reader who happens to see it. I'd rather give each control its role as its name: numThreshold, numMinArea, numMaxArea, numMinSize, numMaxSize on the polygon side, and chkFiducialInvert, numFiducialThreshold, numFiducialRoiX, numFiducialRoiY, numFiducialMinSize, numFiducialMaxSize on the fiducial side. Once the names say min and max directly, the comment has nothing left to explain and I drop it. The buttons get the same treatment. button1 becomes btnSaveParams and button2 becomes btnLoadParams, and their click handlers are renamed to match. numericUpDown1_ValueChanged becomes numThreshold_ValueChanged.

The renaming has to reach everything that refers to these fields. The designer file declares and creates the controls, so its declarations, instantiations and property settings all change. The event subscriptions there probably point at the old handler names, so they must follow the renamed handlers. If they don't, the build fails, or a handler silently stops firing if the wiring lives somewhere unexpected. Other partial-class code also reads these controls: the tooltip setup, the code that fills detection parameters for the polygon and fiducial cases, and the profile list that reads the threshold. The remaining buttons and checkboxes with generic names are worth renaming in the same pass so the form is consistent. I still need to search the project for any resx entries or string lookups keyed on the old names, since the compiler won't catch those.

I must not touch the VisionParams property names. They become the JSON keys in vision_params.json, and an existing file has to keep loading into the same controls. Every mapping of a control to a field, and every cast (the int threshold, the decimal conversions, the truncation of Polygon_MaxObjectNr), should carry over exactly. Only the identifier on the control side changes.

The subtle risk is swapping min and max while renaming. The old numbering invites exactly that mistake: it is tempting to map numericUpDown4 to min because 4 comes before 5. So I'll check each renamed line against the field it feeds instead of going by the number. The designer instantiation order (numMaxSize created before numMinSize) does not have to match the layout the user actually sees next to the labels.

A test should pin down the min/max pairs. Apply defaults, save, and check that the file holds Polygon_MinSize 5 and Polygon_MaxSize 20, and Fiducial_MinSize 1 and Fiducial_MaxSize 6. Then load a file saved before the rename and confirm each value lands in the control of the same role. The save and load buttons should still trigger their confirmation dialogs.